The mailbox quest window has leftover clutter in the loops that build the required-items row and the rewards row. There is a position counter that is incremented and never read. There is a count string that is initialised and then overwritten straight away. There is a style local that only aliases the shared reward style. This is part of a general pass to clear unused locals and needless temporaries across the project. The window must look and behave exactly as it does now.

In GuiMailbox, the loop over requiredItems keeps `_currentXPos`, which is incremented once per item and never read. The layout is handled by GUILayout inside a horizontal box with flexible space on both sides. `itemCount` is first set to string.Empty and then immediately assigned the player's count, so I can declare and initialise it in one statement. In the rewards loop, `newStyle` just holds `GuiQuests.instance.rewardStyle` and is only passed to GUILayout.Label, so I can pass the shared style directly. The red colour wrapping when `item.count` exceeds the player's count, the `canBeSend` flag, the " / " suffix and the recipe suffix all stay as they are.

These are the same kind of leftovers as elsewhere: the `index` counters in ItemsTable and QuestsTable, the temporary `scale` in IsoCameraZoom, and the redundant double cast in EntityState. I'm cleaning them together. One alternative would be to actually use the X-position counter for manual placement, but the layout already centres the slots, so deleting it is correct. GUIStyle is a reference type and the alias was never modified, so passing the shared style directly can't change behaviour. I don't think a dedicated test is worth much here. What matters is that a quest with a shortfall still shows the red count and blocks sending, and that rewards still render with the reward style and any recipe suffix. Checking that in the running window should be enough.